The record repository's list queries don't filter the way callers expect. Asking for records since a given start time still returns every record. In the per-user paged search, records found through their transcript or translation details ignore the group filter, so a search scoped to one group shows records from other groups. Leaving out the record type can also keep records from matching. Each filter that is supplied should apply to every match, and each one left out should impose no restriction, so the results and total count are correct.

The overload of GetList that takes `begin` ignores it today. It returns all RecordInfos ordered by CreateTime descending. The fix is to keep only rows whose CreateTime is at or after `begin`, and to skip the filter when `begin` is null. I write that null check inside the Where predicate rather than branching in C#, so the query stays a single expression. A test should add records on either side of a cutoff date and check that only the newer ones come back, still newest first.

In the paged search, the keyword branch builds an OR. One side is records whose Id appears in `distinctIds`, which are the matches found through details. The other side is name matches, and only that side has the `grounp` condition. A record matched only through its translation therefore escapes the group filter. I'm lifting the group condition out of the OR so it is ANDed with the whole keyword match. The Extend4 null-coalescing fallback stays as it is, so records with no group still fail a non-empty group filter. A test should search "budget" within group "work" and expect the video and the named audio record. It should not return the translated record, which has no group, and the total should be 2.

Both branches also apply `p.RecordType.StartsWith(RecordType)` unconditionally. When the caller passes no type, which is probably a null default, the translated query likely matches nothing. That would explain an unscoped listing returning zero. I'm guarding it with string.IsNullOrEmpty so a missing type means "any type". A test should list a user's records with no keyword, group or type and expect all four. The existing "aud" prefix cases, including the second-page count of 3, must keep passing.